In the light test, the local holding the middle of tier 9 is called `inicio` ("start"), and its comment says the player goes "8 units further in". Both mislead readers about where the player is sent. The name and comment should match what the code does, without changing its behaviour.

Today the test averages `Anel.InicioDoTier(9)` and `Anel.FimDoTier(9)`, which gives the midpoint of the tier. It stores that midpoint in a variable called `inicio`, so it reads as if the player is placed at the tier's start. The comment also talks about "8 units further in". That suggests a distance inward, but the value is just added to the position passed to `Anel.PontoNoMeio`. As I read it, that position is a place along the ring, so the 8 is degrees of travel around the ring, not a radial distance in units. I'm renaming the variable to `meio` and rewording the comment to say "8 degrees further along the ring".

This is purely cosmetic. The same expression is passed to `Rota.Leva` with the same `Vector3.up * 2f` offset, so teleport behaviour and the waits that follow stay the same. No test needs new assertions. The existing teleport and wait checks should simply pass as before. The same clean-up of cryptic local names is being done in the sibling test files at the same time, so the naming across them stays consistent.